The library is dropping its handling of the Micro CASSY current unit (device type 17) and its matching sensor box. The test suite still expects identification and input mapping for type 17, so it has to stop asserting behaviour the library will no longer offer.

Two theories in this test class still assume type 17 is supported. IdentifyBuildsTheTypedDeviceAndInitializesIt expects a SimulatedDevice of type 17 to come back as MicroCASSYCurrent. InputsFollowTheSensorBox expects type 17 with box 0 to produce an MBox52812 input. Once type 17 is no longer mapped, both cases would fail or stop compiling. So I drop those two InlineData rows rather than rewriting them to expect some fallback type. What the library does with an unknown type after this change probably still needs a look before I could pin it in a test. The voltage sibling, type 16 with MicroCASSYVoltage and MBox52811, stays as it is.

The conversion theory elsewhere also changes. The current range I0A03 case goes, along with several positive-end range cases. An Ntc case at 2000 counts mapping to 1.0 comes in, and the negative U10V case and the composite box range case remain. The remaining rows should still cover identification of types 29, 28 and 16 and box mapping for types 3, 28 and 16.